When an audio cue in 32-bit float format (an mp3, or a float wav) is set to start at a time that lands exactly on the end of one of the mix's reads, playback breaks instead of the cue being heard. For example, this happens at 1 fps with the cue on frame 2. Such cues should start sounding at their timeline position like any other cue. This matters because common mp3 imports hit it depending only on timing.

Today each clip is placed on the timeline by wrapping its samples in an OffsetSampleProvider with DelayBy set to the clip's TimelineStart, and the optional take is set on that provider's Take. In NAudio 2.2.1, when the delay ends exactly on a read's end, that provider asks the source for 0 samples past the buffer's end. A float source such as an mp3 or float wav throws there, so the whole mix fails. I'll stop relying on DelayBy altogether. Instead I'll trim the source with the Take extension first. When TimelineStart is greater than zero, I'll then prepend a stretch of silence of that length, built from a SilenceProvider in the source's format, using a ConcatenatingSampleProvider. The volume wrapper stays the same. A zero start skips the silence. Applying Take before the concatenation keeps the take measured from the clip's own start, as before.

The test should write a half-second 440 Hz tone as a 32-bit float mono wav at 44100 Hz. It sets the frame rate to 1 fps, attaches the cue to frame 2 and plays everything. It should assert two things: the first nonzero speaker sample lands within a couple of samples of 44100, and the following stretch has real amplitude, so the cue is actually heard rather than silently dropped.